The settings screen has three problems. Saving settings does not persist them to disk, so the language and other choices are lost after a restart. Every save adds another handler to the language-changed event, so handlers pile up. Copying the key list drops whether a key is a single-key binding.

Exporting languages to Excel only includes entries from the INI files. Built-in texts that no INI file overrides are left out of the sheet, so translators see an incomplete list.

Right now the save handler calls LanguageManager.LoadLanguage and then subscribes LanguageManager_LanguageChanged to LanguageManager.LanguageChanged. That subscription runs on every save, so the view model gets one more handler each time and reacts repeatedly to a single language switch. I'll subscribe once in the constructor, next to the command setup, and drop the line from the save path. The save path also updates m_aplicationContext.CommonSettingInfo but never calls m_aplicationContext.Save(). I'll add that call before SaveEndHanle runs so the settings survive a restart. The menu's language switch probably needs the same save call.

When the view model builds its own copy of the key infos, it copies KeyName, KeyType and KeyId but not IsSingleKey. Keys that the other view marks as single end up looking like ordinary ones, so I'll copy that flag too.

For the Excel export, LoadLanguageIni only returns what the INI file contains. I'll start from GetLanguageManagerKeyValues(item) turned into a dictionary and then overlay the INI entries, so the INI value still wins where both exist. That dictionary build will throw if GetLanguageManagerKeyValues can return a key twice, which I still need to check. A test should confirm that a built-in-only key shows up in the export and that an INI override replaces the built-in text. It should also confirm that switching language twice after two saves fires the handler only once, and that a saved setting is still there on reload.